The exception dialog's title and OK button, and the message box's buttons, can show raw identifiers such as "frmException" or "btnOk" instead of readable text. They should read as plain words like "Error", "OK", "Yes" and "Cancel", so users see proper wording even when a translation is missing.

The exception form calls GetLocalizedText(langID, form, key) with control identifiers as keys: "frmException" for the title and "btnOk" for the button. The message box's AddButton uses a single name argument both as the button's Name and as the lookup key. GetLocalizedText probably falls back to the key when no entry exists, so users see identifiers. I'll use the English text itself as the key ("Error", "OK", and for the message box "Ignore", "Retry", "Cancel", "No", "Yes", "OK"). A missing translation then still yields readable wording, and I don't need a separate default-text parameter.

In AddButton I'll rename the parameter to key and build the Name as "btn" + key. That keeps names like btnCancel, but the OK button becomes "btnOK" instead of "btnOk". Anything that finds that control by Name needs a check. The localization entries must be keyed by the new strings, or existing translations stop matching. A test should check that an untranslated language shows "Error" and "OK", and that a translated language still gets its own text.